The add-window search handlers are inconsistent about which search keys and status values they use. This one keys the name under TreeViewSearchType.TargetName and uses the lowercase EOnlineStatus.effective. The "Effective" filter and name search should behave the same everywhere, using the shared key and enum spellings every window uses.

Right now this handler trims textBox_Search.Text and stores it under TreeViewSearchType.TargetName. When the "Effective" radio button is checked, it stores EOnlineStatus.effective under OnlineStatus. Its sibling windows are being moved to the shared names: the search word goes under Name or Text, the effective filter uses OnlineStatus with EOnlineStatus.Effective, and pause uses Pause with EPause.Pause. So this window's TargetName and lowercase effective are the odd ones out. Whatever consumes the task probably looks up Name and Effective, so this window's filters would either not compile or never match.

I am only renaming the key and the enum member, not restructuring the branch logic. The trimming stays as it is, so text made only of spaces still searches with an empty name. The "All" path adds no status filter, and that also stays the same. I still need to check the Pause branch in this file and any other uses of TargetName or effective in the project. A test should confirm that the "Effective" choice produces an OnlineStatus entry of Effective, and that the trimmed text lands under Name.